The pregame power-up screen controller no longer builds. Its delayed-call and end-of-frame helpers have moved off the controller base class, and "PowerUp" is now ambiguous because both the Model and View namespaces define it. The controller should compile again and behave exactly as before: timed auto-reveal of power-ups, the tap-to-reveal modal, and the pause-and-resume around the power-up info modal. Other screens are being updated the same way.

The controller calls Schedule and OnFrameEnd without a qualifier, in three places: ResetRevealTimer, which stores the returned handle in RevealPups, ShowClickAnywhereModalForPowerUpReveal, and the FTUE branch that waits DELAY_BEFORE_POWERUP_INFO_MODAL and then DELAY_AFTER_POWERUP_INFO_MODAL. Those helpers are becoming extension methods usable from any component, which is how the new QuestionViewAnimator calls this.Schedule. C# only finds an extension method through an explicit receiver, so each call needs "this." in front. That is the smallest fix. Keeping wrapper methods on BaseController would duplicate the helpers, and I'd rather keep one implementation. I still need to check that the extension's Schedule returns the same type as RevealPups, so that StopRevealTimer can keep cancelling the pending auto-reveal.

The file imports both Model and View, and PowerUp now exists in both namespaces. This controller deals with the model type, so I add a using alias pointing PowerUp at Model.PowerUp rather than writing out the full name at every use. The other controllers get the same kind of alias. The question controller is the exception: it points its alias at View.PowerUp because it works with the view type.

Behaviour must not change. A test, or at least a manual pass, should confirm three things. The reveal timer still fires RevealAllPowerUps after TimeToWaitBeforeRevealingAllPowerUps. The tap modal still opens at frame end. When the FTUE applies, the timer stops, and onComplete runs only after the info modal closes and the post-modal delay passes.